The pasta kitchen tests have a private helper that finds a customer by id, and the new pizza kitchen tests need the same lookup. It picks a figure that may still be walking in, so a drag can miss it. Tests need a shared, reliable way to get the seated customer, failing clearly if none arrives.

Right now the pasta kitchen test class has its own Seated helper. It takes the first active customer in CustomerHandler.instance.Customers whose MoveCustomer.customerID matches. It never checks isComing, so it can return a figure that is still walking to its seat. It also runs no frames, so it only works if the test has already waited long enough. The pizza tests need the same lookup, for example to drag a baked pizza or an iced tea onto customer 0 right after the level starts. Copying the helper would copy its weaknesses too.

So I'll move it into the GameTest base class as a protected static and make it wait. It will use PlayerLoop.RunUntil until the matching active customer is no longer isComing, capped at 30 * Time.captureFramerate frames. It asserts that the wait succeeded, so a customer who never sits gives a clear failure instead of a null reference. The base class then needs System.Linq, and the pasta class's copy goes away. The pasta tests should still pass with the waiting version, and the pizza serve and refuse tests will depend on it.